When no UID data is available, the code pads the UID and data buffers with eight zero bytes by calling a runtime conversion on each one. This is noisy and wasteful. The padding should read as plain zero bytes and produce the same results.

In both event-building paths, when UID data is missing, a loop runs for i from 0 to 7. Each pass appends System.Convert.ToByte(0) to arrByteUID, and in the first path also to arrByteData. arrByteUID then goes through ToArray() into e.UIDBainary. The conversion does nothing useful. Because arrByteUID.ToArray() is assigned to UIDBainary, these are probably List<byte>. In that case the constant 0 converts implicitly to byte at compile time, so passing the literal yields the same element with no method call.

I am keeping the loops and the count of eight as they are and only simplifying the argument. I should still check that both collections really are typed as byte lists. If either one were an untyped collection, the literal would go in as a boxed int and the behaviour would change. A test should confirm that in each path the padded UIDBainary, and the data array in the first path, still hold exactly eight zero bytes.